The prepaid-maintenance agreement list crashes or gets stuck in several everyday cases. Choosing "view notes" before the list has loaded, or when it is empty, crashes. If fetching agreements fails, the refresh spinner keeps spinning, no error is shown, and neither pull-to-refresh nor scrolling asks for data again. Loading the first page or a later page can throw RecyclerView inconsistency errors. The full-height loading or no-results cell can crash when the top toolbar is absent. The list should stay usable, report failures, and allow retrying.

The "view notes" menu handler serialises the agreement at `_currentSelectedPosition` from `_agreementList.Items` and never checks the index. Before the first load nothing is selected, and after an empty result there is nothing to select, so the lookup throws. The fix is a bounds check: if the position is below zero or past the last item, the handler does nothing. Disabling the menu item would also work, but it means keeping its state in sync with every load, and a guard at the point of use is simpler.

Both calls to `GetAgreementsWithPrePaidMaintenance` pass their continuation straight to `LoadAgreementList(arg.Result)`. When the request fails, `arg.Result` rethrows inside the continuation and `LoadAgreementList` never runs. That method is probably what clears `_isLoadingData` and stops `_swipeRefreshLayout`, so the fragment stays in "loading" for good. The scroll handler won't ask for another page and the spinner never stops. The continuation needs to check `arg.Exception`. On failure it should reset `_isLoadingData`, stop refreshing, and pass the inner exception to `ExceptionHandler.HandleException`. The continuation can run after the fragment has been detached, so it should only report the error when `Activity` is not null. The same branch goes on both the filtered call and the unfiltered call.

The adapter notifications in `LoadAgreementList` don't match the adapter's real counts. For page one, the code removes the old item count starting at 0, then changes position 0, then inserts the new count at 1. That sequence ignores the loading or no-results row. It also ignores whether a loading row stays at the end, which depends on whether the page came back full. For later pages, it inserts `agreementList.Items.Count - 1` rows at the old count. That shortened range is only right in some cases, and an empty page gives -1. RecyclerView validates these counts against `ItemCount` and throws an inconsistency error when they disagree.

I could work out exact ranges for each combination: old rows, placeholder, new rows, and trailing loading row, for both full and partial pages. That logic is fragile, and it is already wrong today. I'd rather call `NotifyDataSetChanged` in both branches. It gives up the insert animations but is always consistent. The same approach goes into the note history screen and the two search screens, which had the same kind of hand-counted ranges. Those screens also need failure handling that ends the load or search, so all of them behave the same way.

The height of the full-page placeholder cell subtracts `_fragment._toolBar.Height`. Where that toolbar isn't there, probably in some layouts, this throws a null reference error. Treating a missing toolbar as zero height keeps the rest of the calculation as it is. `_toolBarBottom` and `_fragment.View` are still dereferenced directly, and I'll need to check whether they can be null as well.

Tests should cover these cases. Choosing "view notes" with an empty or unloaded list must do nothing and not crash. A failed request must leave `_isLoadingData` false and the spinner stopped, and a second refresh must start a new request. A first page and a later page, each tried full and partial, must load without inconsistency exceptions and show the loading row only after a full page. The placeholder cell must render when the top toolbar is null.